The codebase's namespaces and product-branded types still carry the old Fendelix prefix, but the shared libraries this service depends on now use the Luck prefix. The Weixin third-party authorization service no longer lines up with them and won't build against them. It should reference and live under the Luck namespaces, with the same behavior, so the whole solution builds consistently.

This static service sits in Fendelix.Weixin.Application. It imports Fendelix.Common.*, Fendelix.Server.*, Fendelix.Garvetra.Core and Fendelix.Weixin.DTO. When it saves the temporary QR image, it calls FendelixObjectStorage.ObjectStorageInstance.GetFolderUrl with type 2, the CompID, "temp.png" and the base64 bytes. The rename is running across the solution: StaffInfoService, ReservationOrderService and the BOSS helper service are moving to Luck.Garvetra.Application, and their types are moving to LuckCache, LuckObjectStorage, LuckJsPay and LuckPayUtility. This file has to follow, or its usings and the storage type stop resolving.

I'm keeping it a pure rename. The using directives and the namespace become Luck.*, and FendelixObjectStorage becomes LuckObjectStorage. The GetFolderUrl arguments and the surrounding try/catch stay exactly as they are. Aliases or type forwarders could also bridge the gap, but they would leave two names alive. A straight rename matches what the other files do. I still need to check for any fully qualified Fendelix. references elsewhere in this file, and for config or reflection strings that carry the old namespace. Nothing here needs new behavior tests. The checks are that the solution compiles, and that an existing authorization or QR test still writes to storage under the same folder type.